Document validation on save goes wrong for drafts. When a user saves a document as a draft from its own form (a purchase invoice, purchase credit note, sales invoice or credit note), the check runs against the draft type instead of the real document type. The draft should be validated with the same rules as the document it represents, so that drafts cannot get past the checks.

Right now the form-data ADD/UPDATE handler casts BusinessObjectInfo.Type straight to SAPbobsCOM.BoObjectTypes and passes it to Valida, along with a flag for ADD versus UPDATE. For a normal document that is the correct object type. For a draft, the type is 112 (oDrafts), so Valida gets oDrafts and probably finds no rules for it, or the wrong ones. It is still the same invoice or credit note form doing the saving, so the form knows which document the draft stands for.

I will put the mapping in a small private function. Any type other than oDrafts passes through unchanged. For a draft it looks at Form.TypeEx: "141" maps to purchase invoices, "181" to purchase credit notes, "133" to sales invoices, and everything else falls back to oCreditNotes. I prefer this to the document type stored in the draft, because the event fires before the draft exists and the form is already in hand. The fallback assumes the handler only runs on these four forms. That is worth checking against wherever the catch class is registered, since a draft saved from any other form would be checked as a sales credit note. Tests should cover a draft from each of the four forms reaching Valida with the mapped type, and a non-draft save keeping its own type.